The resource manager has small readability problems that mislead readers. LoadMaterial takes a parameter called textureName even though it loads a Material. GetResPath goes through pointless temporary variables, and the Lua file reader casts a value that is already an int. Clean these up without changing any behaviour, in line with the renames going on elsewhere in the project.

This is a behaviour-preserving tidy-up. GetResPath stores string.Empty in a local `r`, then stores the Regex.Replace result in `rex` before returning it. Both locals add nothing, so I can return Regex.Replace directly with the same pattern and RegexOptions.IgnoreCase. In LoadMaterial the argument is called textureName, but it is used as a Material lookup key under "Image/", both for m_objMap and for LoadRes. Calling it materialName says what callers actually pass. In C# a parameter rename only affects callers that use named arguments, so those probably still need a check. In the Lua loader, `(int)bytes.Length` casts something that is already an int, and dropping the cast changes nothing.

I am only renaming and simplifying here. I deliberately leave logic alone, including the fact that fs.Read's return value is ignored, because that would be a behavioural change and belongs in separate work. A test only needs to confirm that GetResPath strips the same suffixes and digits as before, case-insensitively, and that LoadMaterial still resolves cached and freshly loaded materials.